Several private identifiers in the DrateZa interop layer are misspelled, among them the generic event callback handler and the process-info conversion helper. The names should be spelled correctly so the wrapper code is easier to read, search and maintain. Behavior must not change.

In this file the instance method that handles generic engine events is named OnGenricEventCB. The static helper that turns a native OWProcessInfo pointer into a managed ProcessInfo is named CovertProcessInfo. Both are typos for "Generic" and "Convert". I want to fix them as part of a wider spelling cleanup, along with CapturGifResultEventDelegateCPP, the hotkey and FPS delegate assignments, and m_Moudles on ProcessInfo. Renaming is purely cosmetic. The MarshalAs return attribute, the sbyte* signature and the method bodies stay as they are, so the marshaling the native engine sees does not change.

Neither method is public, but they are referenced from elsewhere. OnGenricEventCB is assigned to m_GenericEventDelegateCPP in the generic-event registration, and that assignment has to use the new name in the same change. Every caller of CovertProcessInfo still needs a look so each one is updated. A clean build is the real test here. A quick check that generic events and process info still arrive through the registered callbacks is worth doing, but behavior should be identical.